Loading a saved sections file will build any type the file names, not just the ones a sections file is meant to hold. Opening a file should only ever produce sections, their bars and points, and materials, and arrays of those. Any file that names something else should be refused with a serialization error before its contents are built. Files written by saving should still load as before.

Right now `LoadFromFile` creates a plain `BinaryFormatter`, deserializes the whole stream and then casts the result to `Section[]`. By the time the cast could fail, every object graph the file describes has already been constructed, so checking the result afterwards is too late. I also don't want to change the file format, because existing files written by `SaveToFile` must keep loading. The formatter supports a `SerializationBinder` that is asked to resolve each type name before that type is built. So I'll give it a private binder that admits only `Section`, `Rebar`, `Bar`, `xyz` and anything implementing `IMaterial`, and throws `SerializationException` for every other type.

A few details need care. `Section` takes points as `xyz[][]`, so names arrive with `[]` suffixes. I'll strip those, resolve the element type, and rebuild the array rank from the number of stripped suffixes. `xyz` lives in the MathExtensions assembly, not the sections assembly, so it has to be matched by its full name. Everything else is looked up in `Section`'s assembly. Unknown names resolve to null and are refused. Whether `Section` or the materials hold other field types that also go through the binder still needs a look; primitive arrays probably don't. The existing `finally` still closes the stream when the binder throws.

A test should save a section with ACI 318 concrete, no rings and no bars, and read it back with its material type intact. It should also check that a file holding an `ArrayList` with a string fails with `SerializationException`.